When a page links to another site over https, or uses an https image or style-sheet background from another site, the crawler does not skip it the way it skips plain http links to other domains. It should leave such references alone, so a crawl reports only the site's own pages and resources and not bogus entries. The local test site needs to cover these cases.

In each of the three places that resolve a found path, the code first checks whether the path starts with "HTTP://" plus our Domain and, if so, cuts that prefix off with Substring(7 + Domain.Length). Otherwise, if sUpperPath starts with "HTTP://", it returns, because we cannot pull from other domains. An "https://" URL matches neither test. It falls through to the rest of the handling, which probably treats it as a path on our own site and produces a bad request or a false 404. I will widen the other-domain check to include "HTTPS://" and update the comment to say we also cannot fetch over https. I am not adding an https branch next to the same-domain strip, because the prefix length 7 is written for http and fetching over https is not supported anyway. An https link to our own domain is therefore skipped as well. Since the check runs on sUpperPath, mixed-case schemes are caught too.

The test site needs https references in all three contexts: an anchor, an img and a background-image url in style.css. A test should pin that none of these is fetched or reported as a page, image or broken link on the local site. It should also confirm that missing.htm is still reported as the 404 and the local bg.gif and logo.gif are still found.